In the stress table editor, pressing the button that turns the long-term strength columns on or off wipes everything already entered in the Temp, Ultimate and Yeld columns. Users lose their base strength data just by showing or hiding the long-term columns. Toggling should only add or drop the long-term strength columns and leave the first three columns and their values alone. Separately, when a new numeric column is inserted into the ordered column list, the search for its position never considers the very first column. It should cover every column down to and including index 0.

Today both branches of the addyearsbutton handler call this.stress.Columns.Clear() and then recreate Temp, Ultimate and Yeld as new int columns. Clearing a DataTable's columns throws away the data in them, so any temperatures and strengths the user typed are lost on every toggle. I only want to discard what comes after the first three columns. So I remove columns from index 3 while the count is above 3, and add Temp, Ultimate or Yeld only if the collection does not already contain that name. The "включаем" branch still appends "0,01", "0,03" and the rest after them. I need to reword the comment about types. Columns that survive keep whatever type they already had, probably the string type from startfilldrid, and only newly added ones are int.

One assumption is that the first three columns really are Temp, Ultimate and Yeld. If a table ever starts with something else, the index-based trim keeps the wrong columns and the Contains checks append the missing names at the end. I should check that startfilldrid always builds them in that order. Another is whether the long-term columns being added can collide with names that are still present. Trimming from index 3 first should rule that out.

In the insertion search, cur starts at Columns.Count - 2 and walks left until a column name does not parse or its value is <= val. With while (cur > 0) the loop ends without ever testing index 0. That is harmless only while column 0 is non-numeric, so I make it cur >= 0 to cover every column. A test should fill the three base columns, toggle on and off twice, and check that the values persist and that only the long-term columns come and go. It should also insert a temperature smaller than all existing numeric columns and check where it lands.